The completeness checks in the room match result code use cryptic local names: roo1, roo2, extRoo1, extRoo2. They say nothing about what each collection holds, so a reader has to decode every Select and Union to follow why the check throws. Please give these locals names that say what they contain, so the guard is readable and easier to review. The checks must behave exactly as they do now.

Right now the block builds four collections. The first is the distinct rooms of all Galtenix room occurrences. The second is the distinct Galtenix items of the linked pairs unioned with AllOnlyGaltenix. The third is the distinct ContainedIn containers of the external room instance groups. The fourth is the linked ExternalElements unioned with AllOnlyExternalApplication. If either first collection has anything the matching second one lacks under Except, an InvalidOperationException is thrown. Names like roo1 and extRoo2 hide this, and the comments have to carry all the meaning. So I'll rename them plannedOccurrenceRooms, matchedGaltenixRooms, externalGroupContainers and matchedExternalContainers. The comments then read naturally against the code.

This is a pure rename inside one method. The Select, Union, Distinct and Except calls stay as they are, and so do the exception type and the comments, including the note that AllOnlyGaltenix is used where the loop above reads OnlyGaltenix. I'm not touching that asymmetry. Changing which set is used would change behavior, and that is out of scope here. All four are locals, so no other file depends on them. Existing tests should pass unchanged. Any test here should still show that an occurrence in an unmatched room, or a group in an unmatched container, causes the throw, and that fully matched input doesn't.